The pay allocation type is named only as a generic "pay allocation", yet it describes how an employee's net pay is split across bank accounts. It should read as employee-specific everywhere it appears. Screens also need a supported way to create a blank allocation through the internal card service.

Today the Card data class exposes PayAllocations as an IDictionary<int, IPayAllocation>, defaulting to an empty Dictionary. IEmployee, the UI employee facade, the ARLive context and the PayAllocation class all use the same interface. Its summary already says it is part of an employee's pay sent to a bank account, so the name is too broad. I am renaming the interface to IEmployeePayAllocation rather than adding a second interface beside the old one. A second interface would leave two equivalent types and force casts between them.

Because the name flows through dictionary generics, every declaration has to change together: Card's property and initializer, IEmployee, the facade, and the ToDictionary cast in ARLive. The IEmployee PaymentMethod also gains a setter, which Card's property already provides. Other usages in files I haven't opened still need a look. A test should check that a new Card starts with an empty IEmployeePayAllocation dictionary, and that the new service factory returns a PayAllocation.